The constructors of MultiInput, and of its siblings RealMultiInput, ComplexMultiInput and Pair, have parameters with meaningless placeholder names. These show up in IntelliSense and in the XML docs. I want them to carry readable names that say what each argument is for, with every signature and behaviour kept as it is.

Each class has two constructors whose parameter names are unclear. The first takes (IComponent root, bool FormInitSection, bool __unnamed002) and always passes false to the base for the third argument, so its own bool is never read. The second takes (int __unnamed000), passes 100 to the base, and ignores the int, as its doc comment says. The names give a caller no hint, and the doc comments have to explain around them. I will rename the bool to opened, since it sits where the base takes its opened flag, and the int to unused.

I could drop the ignored parameters, but that changes the signatures that existing callers and designer-generated code probably rely on. C# also has no discard name for constructor parameters. Renaming keeps overload resolution and binary signatures the same. The one thing it can break is a caller that passes these arguments by name, so I still need to search the project for any such named-argument use. The four classes should change together so they stay consistent. A small reflection test could pin down the new parameter names and check that the constructor overloads are unchanged.